The AI's majority-taking calculation in the selling logic has a redundant explicit cast that makes the line noisier than the threshold comparison just above it. I want it tidied so both uses of the sell-majority threshold read the same, with unchanged behaviour.

When the AI wants to take the lead, it computes numberWeNeed as the smaller of myShareValue and extraSharesIWant minus the SELL_MAJORITY_THRESHOLD parameter from StandardAI.aiParameters, then truncates to int. The threshold is cast to double explicitly in that subtraction. But extraSharesIWant is already declared double, so the subtraction is done in double either way. The cast adds nothing, and the if-condition right above uses the same parameter without a cast. Dropping it makes the two lines consistent and easier to scan.

I'm only removing the cast. I'm not restructuring the Math.Min or the int truncation, because the goal is no change in results. The one thing to check is that the element type of aiParameters still converts implicitly to double; it probably does, since the comparison above already relies on that. Existing tests of how many shares the AI sells should pass unchanged, and I don't need a new test.